In the circle-fitting code, the pixel-to-world scale factor is held in a local named `temp`. The name says nothing about what the value means, so the conversion of the fitted center and radius is hard to read and check. The value should be named for what it is, with no change in behaviour.

After FitCircleContourXld returns row0, col0 and radius in pixel units, the code computes (data.bottomRight.X - data.topLeft.X) / data.Width into a local called `temp`. It then scales col0 and row0 by it and offsets them by data.topLeft.X and data.topLeft.Y to get center, and scales radius by it. The comment above already explains that this is output units per pixel, with the 20-over-4000 example. The name `temp` hides that, so a reader has to go back to the comment to follow the arithmetic.

I'm only renaming the local to `unitsPerPixel` in its declaration and its three uses. The expressions, their order and the catch block stay exactly as they are, so nothing about the results changes. The Y coordinate still uses the X-derived scale, which assumes square pixels. That assumption is worth a separate look, but I'm keeping it out of this rename. Because the local is private to this method, nothing else needs updating. An existing test of the fitted center and radius, if there is one, should pass unchanged.